When a plant sheet is exported to a Word document, the plant's memo never shows up. The memo cell only gets a heading or blank space, and the user's own notes are lost. The export should include each plant's memo text and keep the formatting it was written with, such as bold, italics and colours. Users rely on these notes in the printed or shared document.

Right now `setMemo` resets `WORDExporter.memo_` to an empty `Phrase`. It wraps the memo string in `<html><body>…</body></html>` and writes it to `memoTmpWord.html` in a temp directory, overwriting the old file. Then it stops. Nothing is ever put into `memo_`, so when the export loop calls `setMemo` with `fiche.getMemoPlante()` plus two newlines and adds `memo_` to the cell's phrase, the phrase it adds is empty. The comment at that call site even states that only the empty phrase goes in. The memo is stored as HTML-ish rich text. If I appended the raw string as a plain `Chunk`, the markup would appear as literal tags and the styling would be lost.

Since the HTML file is already written, the natural fix is to read it back with the simple-parser `HTMLWorker.parseToList` and add each resulting element to `memo_`. That keeps the bold, italic and colour runs as proper text elements. I'll keep this inside the existing try block, so a parse failure is swallowed like a write failure and leaves `memo_` empty rather than breaking the export. Because `memo_` is reset on every call, one plant's memo can't leak into the next. Both comments need updating. A test should export a plant whose memo has bold or coloured text and check that the text appears styled in its cell. A plant with an empty memo should still skip the block.